In the paper size selection, the A3 landscape entry is labelled with the A4 horizontal caption. The list therefore shows two entries that look like "A4 horizontal", and there is none for A3 landscape. Users cannot tell these two choices apart and may print on the wrong format. The A3 landscape entry should show its own A3 horizontal caption.

Where the paper sizes are filled, four PaperSizeHelper entries are added: A4, A4 landscape, A3 and A3 landscape. Each gets a Constants.Print size and a ControlResource caption. The A3_LandScape entry uses ControlResource.PaperSizeA4Horizontal, which is a copy-paste slip from the A4 landscape line two lines above. I will point it at PaperSizeA3Horizontal. I need to confirm that this string exists in the ControlResource resx and in its generated class, and add it in both places if it does not. Nothing else about the list changes: the order stays the same and the sizes stay the same.

While I am in this file, I will point the bare Constants name at Garnodex.DocumentHelper.Constants with a using alias. Other files in Garnodex.Controls take the same alias, probably because another Constants type is now reachable and would make the name ambiguous. The Garnodex.Controls.Exceptions using looks unused here, so I will drop it, but I should still check the build for this. A test should check that each entry's Name matches its Size, and that all four captions are distinct.